The Isbn column in the grid layout uses a short-date input editor, so ISBN values are shown and handled as if they were dates. They should appear as plain text, wrapping when long, like other text columns, so users see the actual codes.

In this layout setup the Isbn column gets caption "Isbn", width 100, bold blue text and AllowEdit false, but its ColumnEdit is GetCellinputDateShort. A short-date editor on an ISBN field is almost certainly a copy-paste slip from a date column. With that editor the cell may be formatted as a date, which probably garbles or blanks codes such as ISBN-13 strings with hyphens. The fix is to assign GetCellinputWordWrap, the text editor the class already provides, so the value shows as-is and wraps within the 100-pixel width instead of being clipped.

I'm only swapping the editor. Caption, width, the bold blue appearance, the read-only setting and the SaltoCol flag stay as they are. I should check that GetCellinputWordWrap is used for plain string columns elsewhere and that row height adjusts when text wraps. A test should bind a row with a hyphenated ISBN-13 and confirm the cell displays the exact string, unparsed and unedited.